The nearest-enemy lookup sometimes picks the wrong target. With two or more entries, a nearer entry 1 can be passed over and entry 0 returned, so enemies go after someone farther away. It should return the closest entry, skipping only the object itself at zero distance.

NearestEnemy starts with a candidate, probably entry 0. If entry 0 sits at zero distance (the object itself), it switches the candidate to entry 1. The starting best distance, though, is always measured to entry 1, not to the candidate. The loop then runs from index 1 and probably only replaces the candidate on a strictly smaller distance. Entry 1 never beats its own distance, so when entry 1 is nearest, entry 0 is still returned. The old doc comment even describes this quirk.

The smallest fix is to seed the distance from the current candidate, so the starting pair is always consistent. I keep the zero-distance switch and the loop as they are, and rewrite the comment to say the method returns the nearest entry and skips zero-distance ones. I'd still check how a one-element array reaches the index-1 access. Tests should cover three cases: entry 1 nearer than entry 0 returns entry 1, entry 0 nearer returns entry 0, and a self-entry at index 0 is skipped.